Purchase-order processing still sends its raw SQL through the old `Globals.Cache` helpers. That includes the approvals lookup for a PO and the setup of the temporary table for background approvals. The rest of the module is being moved to the newer data-access globals. This file should follow, so that all PO code uses one consistent access path.

In this file, `getApprovalsForPo` runs `getLatestPurchaseOrderApprovals` through `Globals.Cache.Exec` and reads the resulting `DataTable`. It logs `dt.Rows.Count`. The procedure further down makes two `Globals.Cache.Exec` calls with a trailing `False`. The first drops `background_approval_versioned_list` if it exists. The second recreates it `LIKE` the versioned background approval table. Sibling files in the same partial module are already moving to `Globals.Reporting.ExecuteQuery` and to `Globals.Database` instead of `Globals.Cache` and `Globals.EntityRepository`. Leaving this file on `Cache` would mix the two access paths within one module.

I'm keeping the call sites as they are and only choosing the right method for each. The approvals read returns rows, so it goes to `ExecuteQuery` with the same parameters and session id. The two DDL statements return nothing, so they go to `ExecuteBatch`, which keeps the `False` argument. I still need to check what that flag means in the new API. The drop is followed by a create, and both probably have to run on the same connection or session, or the temporary table will not be visible afterwards. A test should confirm that the approvals query returns the same rows and that the temp table exists after the procedure runs.